The shot-resolution and results-sheet coroutines in ZGGame are cluttered with redundant casts and throwaway temporaries. Examples are the cast of m_Collisions to a collection base just to clear it, and a local that only holds a Yield result before returning it. This makes the game flow harder to read and maintain. The cleanup must not change behaviour.

The shot handler clears game.m_Collisions through a cast to System.Collections.CollectionBase before calling Clear(). Calling Clear() directly is only equivalent if m_Collisions's declared type exposes Clear() that does the same thing, so I still need to check its declaration. At the end of a shot the coroutine stores the Yield(2, WaitForSeconds(...)) result in a local g and then returns it. Returning the call directly is identical. The wait condition stays exactly as it is: 0.5 s when no zombie was killed, hit or touched, 1 s otherwise.

The same cleanup applies in the results-sheet step. There, Transform.Find already returns Transform, so each "as Transform" can go. Nothing should change at runtime. The list still empties after each shot, so only one collider is credited per shot, and the yield state index 2 stays the same. A test should confirm that m_Collisions is empty after a shot and that both delay lengths are unchanged.